The SELNOTIX business-object functionality managers no longer build against the updated PelnoLor/BrinoLin base libraries. Function-execution and DTM-access state names have been renamed. The response-callback constructor now takes its request identifiers as an array. The incident severity enumeration now lives under the PelnoLor namespace. The DTM-address-change manager still uses the old names and signatures throughout.

It needs to compile against the new base and keep the same protocol behaviour, so that the address-change flow works as before. That flow is: allocate, get parameters, set parameters, release, report the result and write the success or failure incident.

The DTM-address-change manager drives a chain of asynchronous steps. It reads the port and module name, reads the DTM list, and allocates the chosen DTM instance with an AllocateDtmInstance request. It then fetches the parameter document with GetDtmParameters, rewrites the child slave address through DtmParameterHandler.SetChildSlaveAddress, writes it back with SetDtmParameters, and finally releases the instance with ReleaseDtmInstance. After the release it reads Rsg45MegaContainer so that ReadRsg45MegaContainerResponse can attach a success or failure incident, and it reports Done on the memorized function-execution object. For non-DTM service objects the acknowledgement path reports Started. Every data-model read passes a bare 42 as the last argument of EHResponseCallback. The incidents are created with BrinoLin.Base.Common.Data.Types.Enumeration.BoIncidentSeverity.

The updated base libraries rename these concepts. On the DTM-access side the outgoing states gain a Request suffix: AllocateDtmInstanceRequest, GetDtmParametersRequest, SetDtmParametersRequest and ReleaseDtmInstanceRequest. On the function-execution side, the end-of-function report becomes FinishNotification and the acknowledgement becomes FunctionCallResponse. EHResponseCallback now expects an int array, and BoIncidentSeverity lives under PelnoLor.Base.Common. The sibling managers are being moved the same way. In them CanBeExecuted maps to FunctionCallResponse, Finished and Completed map to FinishNotification, and CancelSucceeded maps to CancelResponse. I will follow the same mapping here so that all managers speak the same vocabulary.

I keep this a mechanical rename rather than restructuring anything. The switch dispatches on response names such as "SetDtmParametersResponse", and those strings stay as they are. I still need to check that the response-side state names the base now emits match these case labels, because a silent mismatch would stall the chain without a compile error. The request id 42 becomes an array with the single element 42, so the request being correlated is the same one as before. The state object handed to each callback stays unchanged: serviceObject, exceptionSuccess, exceptionResult, or null for the DTM list read. ReadRsg45MegaContainerResponse still branches on that state to choose between the success and the error incident. The element path string for the port and module read has an unclear name, but it is not part of this task, so I leave it alone.

Ordering has to stay exactly as it is. The finish report is still sent right after the container read is issued, without waiting for the incident. Each DTM-access request still clears CurrentSo and calls NextExecute. The error branch that finishes with an error result still sends no DTM-access request. Only the state names, the callback request-id argument and the severity namespace change in these paths.

Other parts of the move land elsewhere. Files that used Callback.EHResponseCallback need the PelnoLor.Base.BO.DataModel.Callback using. GetFunctionIdentifier() becomes the FunctionIdentifier property. DataSynchronizationStates.None becomes Undefined. SetTransparentModeFor_ConnectToPc maps to ExecuteDirectRequest. This file may also need the callback and state usings, so I should confirm it still resolves EHResponseCallback and the LANLAVAN state types once the namespaces move.

A test should drive the full address-change sequence and check several things. It should confirm that each outgoing DtmAccessServiceObject carries the expected Request state in the order allocate, get, set, release. It should confirm that the function-execution object receives FinishNotification with a Success result after ReleaseDtmInstanceResponse, and FinishNotification with an error result on the failure branch. It should also check that the data-model reads carry the request-id array containing 42, and that the incident written has Success or Error severity to match the callback state.